Exporting an IfcDiscreteAccessoryType to a STEP file for schemas newer than IFC2x3 writes a malformed entity. The PredefinedType attribute is appended without a separating comma, so it runs into the previous attribute and readers reject or misread the file. The output should be valid STEP.

STPData on IfcDiscreteAccessoryType takes base.STPData() and, unless Model.ExportFlag is Schema.IFC2x3, appends the predefined type. That is "$" when PredefinedTypeValue is NOTDEFINED and otherwise the enum name wrapped in dots. The base string probably ends with its last attribute and no trailing comma, which is the usual convention for these STPData chains. So the appended token gets glued onto the preceding value, giving something like "'x'$" or "'x'.SHELF." instead of a separate parameter. The fix is to put the comma inside both non-IFC2x3 branches, producing ",$" and ",.X.", while the IFC2x3 branch stays an empty string with no comma.

I could append a comma once before the whole conditional, but that would wrongly add one for IFC2x3, where the attribute doesn't exist. The comment mentions the same rule as the element, so IfcDiscreteAccessory's STPData still needs a look for the same omission. A test should export one type with NOTDEFINED and one with a real enum value under a post-2x3 schema and check for the comma-separated trailing parameter. It should also export under IFC2x3 and check that no trailing parameter or comma appears.